The endpoint that lists floors not yet assigned to an access privilege group (GET /api/AccessPrivilegeGroups/{id}/Floors/Unassigned) is gated behind the wrong vendor feature: it is switched on by the MFA feature flag instead of the elevators feature. Installations with elevator support but without MFA cannot reach it, and MFA-only installations can. The endpoint should be available exactly when elevator functionality is enabled. While touching the file, it should also drop the many using directives it no longer needs, so the file only references what it actually uses.

The QueryUnassignedFloors action carries a FeatureGate attribute naming VendorFeatureFlags.HCFeaturemanagement_MFA. Floor assignment is an elevator concept and has nothing to do with multi-factor authentication, so the gate ties the endpoint's availability to an unrelated product feature. The cause is a mismatched flag constant. The fix is to point the gate at VendorFeatureFlags.Elevators. I keep the route, response types and method signature as they are, so callers see no change other than when the endpoint is enabled.

This matches what else in the access-privilege-group area is being cleaned up at the same time. The tag assignment endpoint moves from a generic Advanced flag to TagBasedAccess, and the generic Write, Delete, Manage and Aggregate|Guided permissions are replaced with specific ones such as Edit_Access_Privilege_Groups and Manage_Access_Privilege_Group_Membership. I considered leaving the MFA gate and adding a second gate for Elevators. That would still hide the endpoint from elevator-only deployments, so replacing the flag is the right move. The FeatureGate attribute here is the one from Microsoft.FeatureManagement.Mvc, and the flag constants come from ProtectorNet.CommonActors. Both usings stay. I should confirm that VendorFeatureFlags.Elevators exists in CommonActors. Any other floor endpoints on this partial class probably need the same gate, and I'll check them for consistency.

The using list has grown a lot: ACE requests and responses, ModelBinder types, a long set of WebAPI model namespaces (cameras, panels, subpanels, system config and more), filters, session services and a static import of CommandEnums. I'll remove the ones this file does not reference. I'll keep Microsoft.FeatureManagement, Microsoft.FeatureManagement.Mvc, the Auth, Db, Lang, Obsidian, StatusManager and WebAPI.Common usings, plus the System.Collections.Concurrent, System.Linq.Expressions and System.Threading.Tasks imports. The build will tell me if anything I drop was actually used, for example FloorAssignmentInfo or GenericPagedRequest resolving through a removed namespace. If so, I restore only that one.

A test should check the gate in both directions. With Elevators enabled and MFA disabled, the unassigned-floors request returns 200 or 404 as before. With Elevators disabled and MFA enabled, the feature-gate rejection is returned. The existing 404 path for an unknown group id should behave the same once the gate passes.